Nothing checks what happens when a player discards the okey tile. It should appear in the discard slot with its real face, the normal sprite for its value and colour, and still be logged to the console like any other discard.

The current console-logging test discards `FirstFull` and checks that `txtConsole` contains "Player 0 attığı taş " followed by `State.TopDiscardedTileOfPlayer(0)`. That only covers an ordinary tile. The okey is the case I care about, because the game probably treats it as a wild tile and could easily draw it in the discard slot with a special or joker image instead of its face. Since this test already checks the log line, I'm turning it into the okey case instead of adding a near-duplicate. I'm also renaming it to match.

I build the hand with `Lay(okey + Loose[2..])`, taking `okey` from `t.game.joker`, so the okey sits at index 0 and `discard 0` throws exactly that tile. Then I check three things. The console line names the okey. `TileIn(t.player.myDiscardSlot)` equals it. The Image on the slot's first child uses the sprite named by `GetTileName()` of a fresh `Tile` built from the okey's value and colour. That fresh tile should carry nothing that marks it as the okey, so its name is the plain face the slot should show. How `GetTileName` treats the joker is worth a look to confirm this.